The depot control's toolbar buttons have names like DepotCommand06, DepotCommand17 and DepotCommand18 that say nothing about what they do. One button, deleteButton, actually starts a rename, and a BarButtonItem is named like a dock control. This makes the view-toggle and delete-key logic hard to read and easy to break. Every toolbar item should have a name that matches its action, and behaviour should stay exactly the same.

In this control, the side-pane handler decides visibility from DepotCommand17 and DepotCommand18. When one of these is pressed, it releases the other and runs "ViewFile" or "ViewAttachment" through localModule.PerformAction. The delete-key handler calls DeleteSelectedItems only while DepotCommand06 has Visibility set to Always. Reading this, I have to check the designer just to learn that 17 is the file view, 18 is the attachment view and 06 is delete. I am renaming these fields where they are declared and everywhere they are used: viewFilesButton, viewAttachmentsButton and deleteButton here, and matching names for the rest of the toolbar. In this file the logic stays as it is.

The risky part is deleteButton. The name already exists, but today it belongs to the rename command in OnToolbarItemClick. That field has to become renameButton in the same step as DepotCommand06 becomes deleteButton. If one old use of deleteButton is missed, the code still compiles but quietly points at the delete command, so I need to search every reference instead of trusting the compiler. The designer file, the field declarations, the ImageIndex setup and the code that hides the local files panel all change together. Tests should confirm three things. Pressing the view-files button releases the attachments button, and the reverse. The delete key does nothing while the delete button is not shown. The rename toolbar item still starts a rename.